When the shell association is registered with no extract command, an empty extract verb still gets written to the registry, because the emptiness check never matches the wrapped command string. The verb should be skipped in that case. Separately, a registry key opened earlier in this dialog is never closed.

In the registration code, extractCmd arrives already wrapped: the wrapping pieces sit around whatever command the user gave. The guard only skips the extract verb when extractCmd is null or equals StringTable.Text114(). That is the same entry passed as the value name to SetValue, so it is probably the empty default name. A wrapped empty command never equals it, so a blank extract entry gets registered. The fix is to compare against the wrapping alone, StringTable.Text214() + StringTable.Text748(). Unwrapping or trimming would also work, but it depends on how the wrapping is built elsewhere, so matching the exact empty form is the smaller change. I'll add a comment explaining why.

In the earlier method, key is opened and never closed, including when an exception reaches the warning MessageBox. A finally block with a null check closes it on every path. A test should check that an empty extract command registers no extract verb and a non-empty one still does.